In StaminaManager, the method that restores stamina earned while the game was closed is named as though it waits for network time. It does nothing of the kind: it reads the local UTC clock and credits whole recovery intervals. Its local variable is also misleadingly named. Please rename both so they describe what the code really does. Behaviour must not change.

Right now, once the stored start ticks are loaded from xDataPrefs, the code calls WaitUntilNetworkTime. That method takes DateTime.UtcNow minus StaminaStartingRecoveryTime and adds one point per whole STAMINE_RECOVERY_TIME_IN_SECONDS, clamped between 0 and MAX_STAMINA. If stamina is still below max, it backdates the start time by the remainder so partial progress is kept. Nothing here waits, and nothing touches the network, so the name misleads anyone reading the load path. The local stepSeconds is wrong too, because it holds total elapsed seconds, not a step. I'll rename the method to RecoverElapsedStamina and the variable to elapsedSeconds.

This is a pure rename, so the clamp, the modulo and the backdating stay exactly as they are. I'm not fixing the STAMINE spelling in the constant here. It probably has other users, and renaming it would widen the change. Since the method is private-by-default, I still need to search the project for other callers of the old name, including string-based invocations, before relying on the compiler alone. Existing tests of elapsed recovery should still pass unchanged. For example, with 750 s elapsed and a 300 s interval, stamina should gain two points and the start time should be backdated by 150 s.